The two shop tests for the "other purchases" panel (AcquistaAltro) each build the same scene by hand: camera, script object with audio, cost labels and the two upgrade buttons. The copies have already drifted. The first test leaves the multiplier button without its limit-disabling component, so it does not match the real shop or the second test. I want both tests to share one identical setup so they exercise the same configuration and stay consistent when the shop scene changes.

Right now AltroAumentaLimiteEDurata and AltroChiedePiuDelCostoEFermaAlLimite each call Telecamera(), create a "Script" object with an AudioSource and an AcquistaAltro, attach TextMesh objects for costo and costo2, and create the "AumentaMoltiplicatore" button at 0 and the "AumentaDurata" button at 2. They differ in one place. The first test creates the multiplier button bare, while the second gives it a DisattivaSeLimiteRaggiunto. Both give the durata button a DisattivaSeLimiteRaggiunto with durata set to true. So the first test runs against a panel that is missing a component the other test relies on.

I'll move the setup into one private helper that builds the whole panel, always gives the multiplier button its DisattivaSeLimiteRaggiunto, and returns the AcquistaAltro. The first test needs that component back anyway. The second test also needs the two button objects to touch. Rather than grow the helper's return type, I'll look them up with GameObject.Find by the names the helper uses. The names are fixed strings inside the helper, so the lookup is reliable. The script object is then assigned to the existing script member instead of a local, probably so other code in the class can reach it.

Adding the limit component to the multiplier button in the first test may change what it observes once the limit is reached, so its assertions about limit and duration need a recheck. The tests should still set the PlayerPrefs values themselves, Lingua and Crediti, after the shared setup. The helper should not hide them, because each test sets its own credits.